Item icons of quality 3 to 5 (purple, yellow, red) crash their dialog when the icon object has no UIUVEffectItem. The sprite is set, but the UV effect setup then throws a null reference, and the rest of the dialog never fills in. This is a silent prefab requirement that is easy to break. These icons should still render with the right quality sprite, just without the glow effect, in this dialog and in every other view that sets up quality icons the same way.

In this dialog, the quality switch sets the frame sprite for each quality. For cases 3, 4 and 5 it then calls iUV.SetConfig with the zsfix, csfix or hsfix texture. There is no null check on iUV. A comment there states that the icon prefab must carry a UIUVEffectItem, which makes it a hidden contract. Any prefab without that component throws at this point, after the sprite is set. Whatever the method would have done after the switch is lost.

The simplest fix matches the code's own pattern: guard each SetConfig call with a null check on iUV. I'll keep the texture, the 4×4 grid, the scale values (0.77 for purple and yellow, 1.28 for red) and the trailing arguments exactly as they are. The requirement comment goes away, since it is no longer true. I could instead make GetComponent add the component when it is missing, but that silently changes the look of prefabs that chose to leave the effect off. Skipping the effect is the less surprising fallback.

The same unguarded pattern appears elsewhere: another dialog view, the shop item, the smelt slot, and two spots in another dialog. Each needs the same guard with its own variable name (component2, effect, mtf), and its scale values stay as they are. Other places probably exist too, so a search for SetConfig on quality icons is worth doing.

A test should build an icon with no UIUVEffectItem for each of qualities 3, 4 and 5. It should check that no exception is thrown, that the correct sprite is applied, and that code after the switch still runs. With the component present, SetConfig should still receive the same arguments.